A build always reports the environment name baked into Secrets. That holds even when the remote configuration names a different environment. So a build pointed at another environment presents the wrong name. The environment name should follow the remote configuration when it supplies one, and fall back to the built-in name otherwise.

Today EnvironmentName just returns Secrets.SeedName, the same value as SeedName. Meanwhile the server-facing values (sign-in, GALDALIN hosts, referral link) already come from the remote configuration through FromSettings under "Environment_" plus the member name. The result is a mismatch: the hosts can point at one environment while the name says another. I'll make EnvironmentName read FromSettings(nameof(EnvironmentName)) and use that value only when it is non-empty. The class comment says FromSettings is empty when the configuration has no entry, so an empty result falls back to Secrets.SeedName. That keeps builds without the key behaving exactly as before, which is why I prefer this to dropping the Secrets value entirely. SeedName itself stays tied to Secrets. The class summary also needs updating to say where the name comes from.

A test should cover three cases:
- With no "Environment_EnvironmentName" entry, the name equals SeedName.
- With an entry, the name equals that entry.
- With an empty string, it still falls back to SeedName.

Callers that compare EnvironmentName with SeedName, or key anything off it, probably need a look.